A ModbusClient has no readable text form, so when clients appear in lists or combo boxes (for example, recent connections or slaves found by a serial search) the user sees only the type name. Each client should display its port, baud rate and slave address in a localisable format.

Right now ModbusClient keeps its serial port, baud rate, parity, stop bits and slave address as fields behind properties, but it does not override ToString. Any control or message that shows a client falls back to the default type name, which is useless now that the serial config control and the remote compressor code list connections and search results. The fix is to override ToString so it formats SerialPort, BaudRate and SlaveAddress. I'm taking the format string from a resource looked up through a static ResourceManager keyed on the ModbusClient type, with the key FORMAT_TOSTRING, rather than hard-coding the text. That keeps the wording translatable and in line with how the project probably handles display strings elsewhere.

Before relying on this I still need to check that the constant FORMAT_TOSTRING exists and that the matching resource entry carries three placeholders. If the entry is missing, GetString returns null and string.Format throws. A test should format a client with a known port, baud rate and address and check that all three appear in the output.